The ball's contact reports are throttled wrongly. After one report, the 0.2 s wait only runs down while the ball is colliding. A ball that has been moving or resting without contact can therefore miss its next clink, and a clink needs a long string of collisions first. The wait should follow real elapsed time, so that contacts are reported at most once per 0.2 s, however often the ball touches things.

Right now `Ball.OnCollisionEnter` subtracts that frame's `Time.deltaTime` from `timeOut` and then checks it. The countdown only moves when a collision happens. Once a report sets `timeOut` to 0.2, the time that passes between contacts counts for nothing. The tests show this: they have to fire "hit block" sixteen times in a loop, or pair it with "hit Push" thirteen times, just to drain the timer. I'll move the decrement into `Update`, so it runs every frame, and leave the threshold check and the reset to 0.2 in the collision handler. Keeping the existing countdown field is a smaller change than switching to a stored timestamp, and the behaviour is the same.

The game tests have to stop depending on collision count and use "wait" steps instead. A released ball should clink on its very first hit, with pitch taken from its speed. A hit that lands too soon after the previous report should go unreported, even for a released ball, and the ball stays at rest there. A later hit, once enough frames have passed, reports with the resting pitch of 0.5. The test should also still check the upper pitch limit after a wait followed by pushes.